The device model classes for PA_11_155C_0201_BELVIFEN live under ZenbeFen.Components.CoDIA, and their using directives for the CoDIA framework namespaces (such as CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.BasicDataTypes) do not resolve reliably there. The framework namespaces should be imported unambiguously in every device model file, so the project builds and each type comes from the real CoDIA framework.

The using directives sit inside the namespace block ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. In that position, C# looks up a name like CoDIA.Extension against the enclosing namespaces first. It finds ZenbeFen.Components.CoDIA before the top-level CoDIA namespace, then searches that for Extension, BasicDataTypes and the rest. Those lookups fail or could bind to the wrong thing. The risk is real because ZenbeFen.Components.CoDIA encloses every one of these files. Rooting each framework import with global:: forces lookup to start at the global namespace. It is the smallest fix that keeps the current layout. Moving the usings above the namespace would also work, but it changes the structure of every file. Renaming our namespace would ripple far wider.

The same correction applies to every file in this folder that imports CoDIA framework namespaces, including those that also pull in Communication, DeviceApplicationModules, Infrastructure and Services namespaces. The other imports, such as System, the ZenbeFen.Components.CoDIA.Common namespaces and Localization.Mls, resolve as intended and stay as they are. One file imports Codia.BasicDataTypes with a different casing. That is a separate namespace name, and it probably needs its own look. The test is that the device model project compiles and that a type such as DataObjectContainerBase binds to the framework's type, not to anything under ZenbeFen.Components.CoDIA.